The viewport's right-click menu has no way to put the current selection into a palette. Users want an "Add To Palette" entry there. Resting the pointer on it should open the palettes the selection can be added to. Without it, getting parts into a palette means leaving the viewport. That entry needs a menu-item prefab able to show its own sub-items and an indicator that it has them.

The prefab table in this builder maps resource paths to setup functions. Under "UI Elements/PopUpList" it currently has PopUpList, SubModelPopUpList, MenuItem_Style2 and the two separators. MenuItem_Style2 builds a widget with "Text" and "SubText" labels and an SBMenuItem_Style2. The viewport menu is gaining an "AddToFolder=Add To Palette" entry whose item gets an AddToFolderWithCurrentBucket component. Its palette items are probably shown in a menu item of the Style4 kind. Style4 needs a prefab registered at "UI Elements/PopUpList/MenuItem_Style4", or the lookup will find nothing. Reusing Style2 doesn't fit: it has a sub-text label but no indicator sprite for items that open further items.

So I add a MenuItemStyle4 builder. It sets the tag to "PopUpList" and adds a UIWidget and a BoxCollider so the pointer can hit it. It adds a "Text" UILabel, an "Indicator" UISprite and SBMenuItem_Style4. I still need to check that SBMenuItem_Style4 looks up children named exactly "Text" and "Indicator". I should also check that the "PopUpList" tag exists in the project's tags. A test should load the MenuItem_Style4 path and assert the collider, both named children and the script are present.